The source-control client's upload page stores whatever it is sent for whichever user id the query names, or for no user at all on check-ins and undo-checkouts. It should act only for the user logged in to the browser session the client component calls with, as the file-list and working-folder pages should too. A request without a session should reach the login page, as Download does. When an upload stores nothing, the page still answers as if it succeeded, so the client believes the file is stored. A failed upload should answer 500.

Today Page_Load reads FileId, FileSize, UserId, BuildId and the rest from the query and picks one of four paths. If UserId, BuildId and a build folder are present it calls AddBuildFile. If UserId and a new file name are present it calls AddFile. If the file is marked not changed it calls UndoCheckOut. Otherwise it calls GetUploaded for a normal check-in. Nothing compares UserId with the logged-in user. UndoCheckOut sets @UserId to null, with a comment that a user name must then be passed. GetUploaded gives cmdCheckIn no user at all. All four helpers return bool, but Page_Load throws the results away, so the response never shows whether anything was stored.

The fix is to read BraroRia.ProjectTrackingState.User.UserId once at the top of Page_Load, before any query parsing. The pages are meant to work like Download, so a request without a session probably gets redirected to the login page at that point. I still need to confirm that reading the session user really does that redirect. If the query carries a UserId other than -1 that differs from the session user, nothing is stored. I also considered replacing the query's UserId with the session user, but rejecting the request keeps the client's existing query format and makes a mismatch visible instead of quietly storing the file under a different user. When no UserId is given, the undo and check-in paths now pass the session user down. UndoCheckOut gets it as a new parameter and sets @UserId to it instead of null. GetUploaded gets it as a new parameter and sets a new @UserId parameter on cmdCheckIn. That parameter also has to be declared in the command setup beside @TaskId, as an Int of size 4.

Each branch's bool result goes into a local flag that starts false. After the branches, if the flag is still false, Response.StatusCode is set to 500. That is what a bad number in the query already produces, so the client sees a failed upload the same way it sees a parse error. The mismatched-user branch leaves the flag false, so it answers 500 as well. An exception from a helper still propagates through the existing finally, and that probably ends in a 500 anyway.

Outside this page, the stored procedures sp_scFileUndoCheckOut and the check-in procedure need checking. They must accept @UserId and refuse a file that the given user has not checked out. Otherwise passing the user changes nothing. I have not verified either of those yet. GetWorkingFolder and GetFileList have the same problem. Each should read the session user the same way and return an empty body when the query's UserId differs from it.

The edge cases are these. A UserId of -1 takes the check-in or undo path and relies entirely on the session user. A request without a session should show the login page on every one of these pages. A build upload or new-file upload for another user must store nothing and answer 500. An AddFile that fails, for example because the path is outside the working folder or the size differs, now answers 500 where it used to answer as if it had succeeded.

The tests should pin down several things. The file-list helper should take the browser whose session it uses, so a user's own list still comes back as before. Asking for another user's list should give an empty body, and asking without a log-in should give the login form. The working folder should follow the same rules. An upload helper should report the HTTP status, so the tests can show that an upload for another user, or a rejected upload, returns 500 and stores nothing, while a good one returns 200.